Device editors lock the device they edit under a scatter of lock kinds: DEVICE_ADVANCED, Device, DEVICE, IndividualDevTree, Control, CONTROLSTATUS. Message-path editors likewise differ in spelling. Two editors of the same hardware object therefore may not see each other's locks. All device edits should lock one shared kind, so conflicts are detected consistently.

In this device control, the lock list gets a single Lock of type LockType.DEVICE_ADVANCED on m_device.Path, and the comment says ApplyChanges later hands over m_locks[0]. Other editors lock a device path under different LockType members, so the lock manager probably treats them as unrelated keys. I'm moving every device-level editor to LockType.HWObject, and message-path editors to LockType.MessagePath, instead of keeping per-editor kinds. Aliasing the old names would leave the conflict matching unclear. The one-lock, first-position contract stays as it is. I'm also dropping using directives that no longer seem needed (CmdMessenger, ModbusIP, PrimaryFusion, Trajectories), though each still needs a compile check.

The other content editors need the same substitution. Any remaining references to the old enum members, like CommandStatus.SUCCESS becoming Success, must be renamed too. A test should pin down two things. When another user holds a lock on a path, an edit needing that lock is refused. Two editors locking the same device path must conflict.